Several test classes each capture log output by hand. They swap EngineHost.LogSink, collect the lines and put the old sink back, and some do not restore it if the test throws. This copying should go. Every test should capture logs the same way, with the sink always restored.

In this storage test the current code builds a list and saves EngineHost.LogSink. It installs a lambda that appends each text, runs two expected buffBuy clicks, and restores the sink in a finally block. The top panel test does the same thing without a try/finally, so an exception thrown inside it would leave the sink hooked. AdsTests has its own private Log(Action) helper that does this correctly. I am moving that helper into TestGame as a public static method so every test class shares one version that always restores the sink and returns the captured lines.

In this file the body becomes a lambda passed to Log. I assume it already reaches TestGame members unqualified, since it calls Expect and OpenStorage, though the using static should be checked. AdsTests loses its private copy and gains the using. Its work-speed-up test overlaps with the OfficeTests one, so I fold the AdColony log assertion into the OfficeTests test, which also needs System.Collections.Generic. The tests should still pin down that exactly one "unpredicted money values" line appears and that the coin ends at 1250.